Running from a Debug build folder still puts the application base directory in the executable folder. It should move up to the app root when the executable is in a "Debug" folder whose grandparent holds the root file. Today the check is inverted, so non-Debug folders get moved instead. The move and the no-move cases need tests.

The special case in Paths computes BaseDirectory from ExecutableDirectory. It moves up two levels only when the folder name is not "Debug" and the grandparent holds RootFileName. That is backwards. A release build in "bin\x" next to a root file gets relocated, while a real "bin\Debug" layout stays put. The comment beside it describes the same inverted rule, so the comment is wrong too. The fix is to flip the comparison to equality with "Debug" and correct the comment and its example. I am keeping the null checks on Parent and Parent.Parent and the root-file requirement as they are.

The tests should cover three cases. The first is Debug with the root file present, where the base moves to the app folder. The second is Debug without the root file, where it stays in the executable folder. The third is Release with the root file, where it also stays. Each case builds a temporary app/bin/<folder> tree and sets the private static _executablePath by reflection, with a trailing separator. The temporary tree is deleted afterward. BaseDirectory is probably cached, so the cached value may need resetting between cases; that still needs a look.